The window-family test model (a Window family with a nested Frame whose read-only "Frame Width" is driven by a family parameter) is written out twice: once in the command tests and again inline in a synchronization test. The two copies have already drifted apart. For example, only one gives the nested frame a uniqueId. I want one shared fixture that both test classes use, so they exercise the same model.

CommandTests has a private Windows constant. That model gives the outer window instance 300 a uniqueId, names both instances and selects 301, but it gives the nested frame 301 no uniqueId. The synchronization test builds its own inline copy. That copy gives 301 the uniqueId the sync relies on, but it gives 300 no uniqueId, no names and no selection. I plan to merge them into a single public Windows constant on the static Model class, next to folder() and open(), because both test files already depend on that class. The merged model has to satisfy every consumer. It needs 300's uniqueId for the infoOnGuid test, the selection of 301 for AssociatedParametersButton, and 301's uniqueId for the sync export. Each of these additions should be harmless to the other tests.

Next, CommandTests and the sync test switch to Model.Windows, and the private constant goes away. While I am in these files I also plan to pull the repeated stdout-capture code into a Dialogs.output helper and build show on top of it. The existing assertions then show whether the merged model still matches. Those assertions are the association regex, the found/missing messages, and the value the sync writes to the nested frame.